Holding the shutdown or restart button and confirming pins a tile every time, even when that action's tile is already on the Start screen. A second hold should pin nothing new. Each action's pin should depend on whether its own tile already exists, not on some unrelated tile being present.

Today `findTile` is set once, when the page is built, to `ShellTile.ActiveTiles.FirstOrDefault()`. That is whatever tile comes first, probably the app's own tile, and says nothing about the shutdown or restart tiles. Both hold handlers pin only when `findTile != null`. So the decision never reflects the action being pinned. It is also frozen at construction, so a tile pinned during this session is never seen. A second hold on the same button therefore tries to pin the same tile again.

I'll give each handler its own lookup, run after the user agrees and before the check. It searches `ActiveTiles` for a tile whose `NavigationUri` contains "action=shutdown" or "action=restart", and pins only when none is found. I'm not keeping one shared lookup, because the two actions must be judged on their own tiles. The field stays only as a scratch slot, and its doc comment has to change. A test should run Cancel, OK on shutdown, OK on restart, then OK on both again, and check that the Start screen still lists one tile per action.